The example-world scenario doesn't behave the same from one run to the next, and the GameTest-based tests have the same problem. Random outcomes differ, and the bird scene has too little simulated time to finish. Runs should be reproducible and should reach the saving step in a settled state.

Right now Main loads the menu and starts a new game called "ExampleWorld" without fixing the Unity random seed. Anything that rolls random values during world generation, AI or combat can therefore come out differently on each run. The scenario walks the player for 1.5 seconds, stops, and waits 12 seconds. Then host.DamageEntity hits the bird for 100 damage, and only 3 seconds pass before saving. Those waits are probably too short for the bird to reliably show up and for its death to finish before SaveGame runs. The GameTest constructor has the same gap.

I'll call UnityEngine.Random.InitState at the very start of Main with seed 7, before GameScene.LoadMenu, so every random draw after it is repeatable. In the GameTest constructor I'll seed with 1 before the networking reset and menu load. A fixed seed is simpler and more reliable than chasing each random call. I'll also raise the wait after walking from 12 to 20 seconds and the wait after the spear hit from 3 to 15 seconds. What needs pinning down is that two runs produce the same saved world and that the bird's death is complete before the save.